The event publisher and the other web-client services fetch a client from the factory on every call, send one request, and never release the client or its response. Each call leaves connections and buffers behind. Both should be released once the request completes, including when it fails or is cancelled.

In PublishAsync I take an IWebClient from _httpClientFactory.GetClient(), post the {eventName, data} body to /api/events, and throw away the HttpResponseMessage. Neither the client nor the response is disposed. The factory builds a fresh client per call, so every publish leaves a live client and an open response behind. The same pattern shows up in the database-information, user-info, sensor and version-header callers, so I am fixing them together.

IWebClient itself is probably not IDisposable, which is why nothing could call Dispose on it. I take the factory's client to be an HttpClient, so I cast to HttpClient and declare it with using var. I also wrap the response in using var so it is released even though its content is never read.

The cast relies on the factory always returning an HttpClient. That needs a look, because any other implementation, such as a test double, would throw InvalidCastException here. Making IWebClient inherit IDisposable would avoid the cast, but it reaches further into the interface. I should also confirm the factory does not hand out a shared instance, since disposing a shared client would break later calls.

A test should confirm the client and the response are both disposed after a successful call. It should also confirm they are disposed when SendAsync throws or the cancellation token fires.